The upload queue is unreliable when it runs for a long time or under load. Failed sends retry at once and without end, and each retry goes deeper into the stack. An exception can leave the queue marked as running, so it stops for good. Adding and removing items from different threads can corrupt the queue or its saved file, and reading that file while it is being written can fail. A '%' in outgoing data is not escaped. Uploaded files are deleted even when the caller did not ask for that. The queue should keep draining safely and predictably.

Right now each send finishes by calling ProcessQueue or ProcessFileQueue directly from its result handler, whether it worked or failed. Every item therefore adds stack frames on top of the last one. When the server keeps failing, the "else" branches retry straight away with no pause, so a long queue or a long outage means deep recursion and a busy loop against the server. The catch blocks in the verify and upload paths only write the stack trace and leave blQRunning or blFileQRunning set to true. After one unexpected exception, nothing ever picks the queue up again.

I want each next step to start fresh on its own background thread (the ProcessQueue1 / ProcessFileQueue1 entry points) and not to recurse. On the failure branches I sleep for CommonStaticData.intTimeOut before restarting, so retries are paced. Every catch block resets the matching running flag so the queue can resume. In verifyOperation and the ordinary-upload handler I choose which flag to clear from objHeaderQueue.isFileUploading, the same way the success paths do. I keep these as background threads so they never keep the process alive on shutdown. I also want the existing running flags to keep guarding against a second processor starting, though that check still needs a look.

Once processing runs on other threads, arrHeaderQueue and arrFileHeaderQueue are touched at the same time by the enqueue path, the result handler and the delete-by-id methods, and each of these also serializes the list to disk. I lock on the list object itself around each add-and-write, each find, each remove-and-write, and the whole delete-by-id bodies. I do this rather than use one global lock so the plain queue and the file queue do not block each other. writeQueueDataToFile also locks the object it is given, so serialization never sees a list being changed by a caller that skipped the lock. Monitor locks are re-entrant, so calling it while already holding the list's lock is fine. I keep the evtOperationResult invocation outside the locks so a subscriber that enqueues or deletes cannot deadlock.

The writer opens the file with FileShare.None, so a read at that moment throws an IOException. Right now that falls into the general catch and the saved queue is treated as unreadable. I let readQueueDataFromFile retry a few times with a short sleep, but only for IOException and only while the file exists. An optional try count keeps existing callers unchanged, and any other exception still takes the old path.

Two smaller fixes go with this. The special-character table gains '%' mapped to "25", placed first. It probably has to come first because later replacements likely bring in percent signs of their own, which must not be escaped a second time. The table-length check still holds because both arrays grow together. After a successful file upload, the local files are deleted only when blDeleteAfterSent is set, so callers who want to keep their files still have them.

Tests should check that a server that always fails causes paced retries and no stack growth. An exception inside a handler should still let the next item be processed. Enqueuing and deleting while an item is in flight should keep the list and its file consistent. A payload with '%' should come out escaped exactly once. With blDeleteAfterSent false, files should still be there after upload. Reading the queue file while another handle holds it should still succeed once that handle is released.